Saving the Custom profile currently also tries to send a custom fan curve to the Performance Tuning Service. That service operation should no longer exist anywhere on the client side. Saving Custom should send only the CPU power values, so no layer depends on a fan-curve call.

Today, SaveCustomProfile copies the displayed fan values into _currentFanSetting. It then calls _performanceModeManager.SetCustomFanSetting, which goes through the SDK wrapper to the WCF contract operation SetCustomFanSetting in this service client interface. It also stores _currentFanSetting as _lastLastSetting. The wrapper recreates the channel on a CommunicationException and calls the operation again. I am dropping the operation as a whole, not stubbing it to return false. That way no caller can keep relying on a fan curve being sent. The operation sits in this contract interface, the SDK interface and implementation, the manager interface and model, and the view model, so each of those loses it in one pass.

After this, the fan branch of SaveCustomProfile only fills _currentFanSetting and sends nothing. The comments there and in the tests should say so. The class never assigns CurrentFanSetting, so the slider handlers depend on it being set from outside. That remains true after this change and probably still needs a look. ApplyBiosPowerProfile and SetCustomPowerSetting are unaffected. The existing tests, which cover the Custom CPU power mode decisions against a fake client, should still pass. Any fake client that implemented SetCustomFanSetting also needs the method removed.